The order-import helper code for the slip import screen does not fit the rest of the project. Its parts use different order header and detail types from the ones the order slip class and the other helper part use. This part also declares its own copies of the error-message, error-list and count state. On top of that, it sits outside the namespace the import form lives in. The helpers should build cleanly as one module. They should also work on the same slip structures that the slip listing and saving code expect, so that importing and bulk-deleting order slips work.

This part of the ImportJyuHelpers partial module has the per-line builders: SetJyuBdStructForAdd_Nebiki for discount lines, _Keihi for expense lines and _Tekiyou for memo lines. It also has UpdateJyuStruct, which recomputes slip-level tax, and DataDeleteJyu. All of them take their header and detail parameters as OrderData.OrderHeader and OrderData.OrderDetail. DataDeleteJyu builds a List(Of OrderData.OrderHeader) and passes it to ImportCommon.g_clsJyu.GetDenpyoLst. The module also declares m_OneErrMsg, m_ImpErrLst, m_SyoriCnt and _orderHeaderList at the top.

The other part of the same module is moving its SetJyuStructForAdd and SetJyuBdStructForAdd signatures and doc comments to CLS_D06_Jyu.gtypJyuHd and gtypJyuBd. These helpers get called from the same flow and hand the same header by reference between them, so one part using OrderData types and the other using CLS_D06_Jyu types cannot agree. The list passed to GetDenpyoLst probably has to be of the CLS_D06_Jyu header type as well, since that is the slip class's own structure. I'd rather follow the slip class than write converters between two parallel order shapes, because the converters would only copy fields back and forth.

The fields at the top are the second problem. The other part opens with a 取込エラー情報一覧 comment right before its functions, so it probably already declares the error list and the related state. Declaring them again in this part of a partial module would be a duplicate definition. I will drop all four here and let the uses in this file bind to the declarations in the other part. _orderHeaderList looks unused beyond its declaration, but I still need to search the project to be sure nothing reads it.

For the namespace, the import form FRM_C22_001 is declared inside Namespace MiteRio. I will wrap this part in the same namespace so the module sits beside the form. Every part of a partial module has to be in the same namespace to merge. So I still need to check that the other part of ImportJyuHelpers ends up in MiteRio too, or the pieces will split into two modules. ImportCommon is referenced fully qualified here, and from MiteRio that name should still resolve if ImportCommon sits at the root.

The risky edge is the struct bodies. The builders fill many fields by name, such as SIRSK_CD, SOUKO_CD, amounts and tax codes. Every member they touch has to exist with a compatible type on gtypJyuHd and gtypJyuBd, and I need to review that rather than assume it. The return-code contract has to survive unchanged. That means 0 on success, -50 when an amount or tax calculation failed and was logged but the struct is still filled, and -255 on an exception. The memo builder never returns -50. In DataDeleteJyu, a GetDenpyoLst result of 15 means no slip matched, and any other nonzero result must keep the -255.

A test should first confirm that the whole project compiles with a single definition of the module and its state. After that, it should import a file containing discount, expense and memo lines. It should check that the memo line carries zero or empty amount, quantity and tax fields, and that a forced calculation failure returns -50 while still populating the detail. Finally, it should run the bulk delete once with a range that matches nothing, to see the 15 path, and once with matching slips.